Dragging a tab to reorder it misbehaves when the tab control does not sit at the top-left corner of its form and the tabs differ in width. Moving a narrow tab right over a wider one should swap them once the cursor passes the target's right edge less the dragged tab's width. Today the swap point is computed wrongly, so the drop does not happen where the user expects. The reordering test should catch this case.

The drag-over handler has a branch for when the source tab is narrower than the target. It converts the control's position to screen coordinates with tc.PointToScreen(tc.Location). PointToScreen already works from the control's own origin, so passing Location adds the control's offset within its parent a second time. As a result, the threshold the cursor must cross is shifted by that offset. I will change the call to take Point.Empty. The existing test could not catch this for two reasons. It docks the TabControl to fill the form, so Location is probably at the origin and the doubled offset adds nothing. It also uses tab names of similar length, so the narrower-source branch may never run. The same fix also clears tc.Tag after DoDragDrop, because the drag takes the mouse-up and the TabControl_MouseUp handler may not get to do it.

The test needs to pin down the case that fails. I will place the control at (100, 50) with a fixed size. I will make the third tab clearly wider with the text "Three, the widest", so dragging "One" onto it goes through the width branch. I will put the cursor at three.Right - 5, which is past the target's right edge less the dragged tab's width but still inside the target tab. The test keeps its check that the cursor lies inside the target rect before calling OnDragOver. It still expects the swapped order and SelectedIndex 2. With the doubled offset, the threshold probably lands beyond the cursor, so no swap happens and the test fails until the fix is in.